When the background data adaptor migration fails, the exception is rethrown from the completion callback and escapes, so the rest of the migration command never runs its cleanup. The failure should be logged, and the command should carry on as though no anchors need updating.

The completion handler gets the original DataAdaptorMigrator delegate from the AsyncResult and calls EndInvoke to obtain the list of anchors to update. By design EndInvoke rethrows any exception from the worker. Right now nothing catches it inside this callback, so a worker failure unwinds out of the handler. That skips the unsubscription of MigrateConnectionsAndMappingsCommand_Progress and whatever else follows, and because this probably runs on a thread-pool callback, it may also bring the process down.

I'll put only the EndInvoke call in a try/catch, log the failure through Log.Error together with the exception, and fall back to an empty List<string>. The later code then sees nothing to update and still runs its cleanup. I'm not moving the whole handler into the try: EndInvoke is the place the worker's exception comes back, and I don't want to hide bugs in the later logic. A test should make the migrator throw, then check that the error is logged, the progress handler is removed, and no anchors are updated.